The panorama memory game has no end-to-end test. Today the panorama tests stop before it, so nobody can tell whether rebuilding the remembered row correctly raises the player's MemoryPanoramaSubtask skill, or whether a wrong rebuild on the next round lowers it again and records a failed attempt in the stats. I want a test that plays one correct round and then one wrong round and checks both the skill level and the recorded success values. Without it, the scoring of this game can break unnoticed.

The other panorama tests already open a game, act through Play, and check skill and StatsOf for two rounds, the first fully successful and the second below 1. The memory variant needs more. The test scene does not yet build a FlipDesk, panorama, SolutionChariot or GOPool, and the layout has no drop platforms. So the scene builder has to gain those pieces, and each layout proxy has to get a wider "platform" with a BoxCollider in instanceContext. With that in place, the test can find the platforms by name and by whether their collider is enabled. I sort them by x position to get left-to-right order. For each platform I drag a copy from the StackOfModels whose name matches the remembered instance in the current MemoryPanoramaSubtask's Layout.

One helper covers both rounds through a shift. A shift of 0 rebuilds the row exactly. A shift of 1 rotates the names modulo the row length, so every slot is wrong, as long as no two cyclically neighbouring models in the row share a name, which probably holds. After ringing the bell I expect skill 1, then skill 0 after the wrong round. The wrong round gets a longer wait of 30, probably to cover the failure feedback. I dump play.Text to /tmp/pano-explore.txt to see what happened while I explore the timings. The test pins down the skill after each round and a stats array of exactly two entries: first 1f, second below 1.